In the employee group dialog for VALNENO, the tariff box breaks when it is cleared or free text is typed into it, such as "Sommer". When the value changes, and again on OK, the dialog should keep the group's current tariff instead of failing. That keeps the group's data intact.

Today both cbTarifauswahl_ValueChanged and the OK handling cast cbTarifauswahl.Value straight to Rententyp. Once the user clears the selection or types text that matches no item, Value is probably null or a string rather than a Rententyp. The cast then throws, either while the user types or when OK is pressed. I want a non-tariff value to mean "no new choice", so both places fall back to mitarbeitergruppeVALBEREL.getRententyp() when Value is not a Rententyp. I could reset the box or reject the input instead, but keeping the group's tariff is the smallest change and leaves the group unchanged.

In ValueChanged, the fallback makes value equal to the previous tariff. The follow-up logic then sees no change. The OK path's check for moving away from the annual tariff also compares against the group's tariff, so it won't fire on typed text. The test sets CL_CAPITAL, clears the index, types "Sommer", clicks OK, and asserts that the group still holds CL_CAPITAL.